RangeDouble reads and writes text with the machine's current culture. On a system whose decimal separator is a comma, a range such as "[0.5,2.5]" is misread, and ToString writes comma decimals, which then clash with the bracket syntax's own comma. Ranges should read and write a decimal point in every culture, so stored values stay portable.

RangeDouble.Parse first checks the text against a regex that accepts only '.' as the decimal mark and exactly one comma between the two bounds. It then strips the brackets, splits on the comma and calls double.Parse on each part without a culture, so the current culture decides how they are read. Under a comma-decimal culture, "0.5" is not read as one half. The '.' is probably taken as a group separator, giving a wrong number with no error. ToString has the same fault from the other side. string.Format without a provider writes "0,5" there, so the output has more than one comma and would probably fail the regex on its own round trip.

The grammar is fixed by the regex, so the parsing and formatting should be fixed too. I'll pass CultureInfo.InvariantCulture to both double.Parse calls and to string.Format. I'll also rewrite the comment that warns about the current culture. I don't want to accept both separators, because the comma already separates the two bounds. RangeFloat has the same pattern and needs the same change. A test should set CultureInfo.CurrentCulture to a clone with "," as the decimal separator and "." as the group separator. It should parse and print a range under that culture, then restore the original culture in a finally block.